The tournament countdown on the main screen assumes the tournament always starts on the weekday numbered 3. If the tournament is configured for a different day, the "days until tournament" figure is wrong for any day before 3 or the configured day. The countdown should follow the tournament day the game already reads. This file, and a few others, are also cluttered with redundant numeric casts and vaguely named callback parameters (`result2`, `error2`), which make the HP and cooldown formulas hard to review. Clean these up without changing any computed value.

The one real defect is in the tournament status code inside the title-data success callback. When the tournament is not running, it computes `daysToTourn` by comparing `(int)currTime.DayOfWeek` against the literal 3 and subtracting from 3. Earlier in the same method there is a `day2` value, which I take to be the weekday the tournament starts on. Elsewhere the method respects that value, but this first branch ignores it. So the countdown is only right when the configured day happens to be 3. I will use `day2` in both the comparison and the subtraction. The `else if (DayOfWeek < 7)` branch that handles days on or after the start day stays as it is. I should still check that its arithmetic agrees with a variable start day and not only with 3. If `day2` is 0, the first branch can never fire and everything falls through to the second, which seems to be the intended behaviour.

While I am in this callback, I want to rename the lambda parameters. `result2` becomes `titleDataResult` and `error2` becomes `titleDataError`. The `2` suffix was probably there to avoid shadowing an outer `result` or `error`. The new names do the same job and also say what each one holds. The log call and the `Data` loop are the only places that use them.

Most of the remaining work is removing casts, and each one has to be a true no-op. In both HP-factor expressions, the one driven by `onWaveNum` and the one inside the loop over `i`, `factor1` is cast to float. C# evaluates `*` left to right, so every later int factor is promoted to float anyway. The product is exactly the same as before, with all the same int-to-float conversions. Multiplying `(double)hpFactor` by an int promotes that int to double, so `hpGain` does not change. `Instance.auraLvl9 * 0.02f` promotes the int to float on its own. In `calcBountyMaxHp`, dropping `(double)multiplier` only keeps the result if `baseHpAtHighestWave` is a double. The method returns double and the name points that way, but I will confirm the field's type. If it were an int, the product would be done in int arithmetic and could overflow. In other files, the float casts on float literals in `SceneLoadManager` and the `(int)` around an int expression in `ResearchPanel` are plainly redundant.

I deliberately leave the factor chain's precision alone. Moving the whole thing to double, or reordering the factors, would change rounding for very high waves. That would shift enemy HP and stored totals, which this cleanup must not do. The formulas keep their float-then-double shape, and `Math.Round` is still applied to `hpGain`.

Besides the `daysToTourn` branch, I want to check that nothing else in the tournament block hard-codes 3 for the start day. If something does, the countdown and the displayed state could disagree. `secondsToTourn` is also computed nearby, and it should line up with the corrected `daysToTourn`.

For tests, the useful pin is the countdown. Take a fixed `currTime` on each weekday and a range of `day2` values, and check that `daysToTourn` is the forward distance to the start day. Cover especially the days before 3 when `day2` is not 3, since those gave wrong answers before. For the cast removals, a check that base enemy HP and the total-HP sum match before-change values at a handful of wave numbers, including ones above 17500, would prove the arithmetic did not move.